Map and terrain base types are checked against bare integers like 0, 1, 2 and 3 all through the map presenter and the fishing game. Nobody reading these checks can tell that 2 means water or that 0 means the overworld map. That makes the code hard to follow and easy to break if the numbering ever changes. The comparisons should use named values, for the overworld map type and for wall, water and water-transition terrain. Behaviour must stay exactly the same.

Right now cMapPresenter compares mCurrentMapData.mBaseType against 0 to decide whether POI discovery runs after a camera-driven sync. When it builds tiles it compares mTerrainData.mBaseType against 2 or 3 to choose the animated sprite path from the 250 ms timer. It uses 1 for the wall layer and collider setup and 2 for the water render-order branch. cFishingGameManager also checks for 2 to accept the lure's landing tile. Only the comments explain these numbers, and those comments still say "base type 2" and "base type is 0", so they lag behind anything that changes.

I want named constants on the classes that own the values. The overworld constant goes on DBMap, and the wall, water and water-transition constants go on DBTerrain. Putting them on the data classes, rather than in cGameSettings next to the LAYER_ constants, keeps the meaning of mBaseType next to the field. A separate enum would force changes to the field type and to the loading code, which is more churn than this cleanup needs. The constants must hold exactly 0, 1, 2 and 3, because every comparison has to behave as before.

Edge cases: the water check in fishing is an inequality with null guards, and those must stay intact. The presenter's 2-or-3 branch has to keep both members, so water transitions still animate while only plain water takes the later water branch. I should still look for any other spots in the project that compare mBaseType with bare literals, and fix them together so the convention stays consistent. A test should pin each constant to its numeric value, and should check that a water tile still accepts the lure while a non-water tile still fails.